The share view of a walking tour has a "Download QR code" button, but clicking it does nothing. Users expect to get a PNG image of a QR code that encodes the tour link shown on that page, so they can print it or pass it on, and visitors can open the tour by scanning it.

Right now the share view builds a button whose onclick handler is DownloadQrCode, and that method has an empty body. The page already holds TourUri, and the same string is shown, linked and copied by the clipboard handler. The QR code should encode exactly that string, so the scanned link can never differ from the displayed one. I could fill in DownloadQrCode with a JS interop call that builds a blob and triggers a save. It is simpler to render an anchor instead: its href is a PNG data URI made with QRCoder's PngByteQRCodeHelper, using ECC level Q and 10 pixels per module, and its download attribute is "tour-qr-code.png". The browser then handles the save with no script. The anchor keeps the "button large primary" classes so it looks the same. The unused DownloadQrCode method then goes away.

The image is now generated on every render, which is probably acceptable for a single small code. Sequence 51 is used for the new attribute. QRCoder must be available as a package reference in the client project, which still needs a look. A test should render the share view and check that the anchor's download attribute is "tour-qr-code.png". It should also check that the href starts with "data:image/png;base64," and that the decoded image encodes TourUri.